When some languages are hidden from the language pager (for example German on non-localized builds), the page shown for the current language and the language reported as selected go wrong. Page numbers should always line up with the languages actually displayed.

Right now the method that moves the pager to the current language finds its index with languageInfos.IndexOf, and GetSelectedLanguageInfo indexes languageInfos with horizontalScrollSnap.CurrentScreen(). Both use the full list, but the pages are built only for entries that pass GetShowLanguage. As the existing comments admit, this only matches when nothing is hidden. If an entry is filtered out ahead of the current one, the pager jumps to the wrong page and the selection returns the wrong LanguageInfo. It could even point past the last page.

I will apply the same GetShowLanguage filter before IndexOf and before indexing, so both directions work against the visible list. I could cache the filtered list instead, but filtering on each call avoids a stale cache if visibility changes. A language that is itself hidden gives -1, and the existing guard skips the jump. The sibling view with the same pager needs the identical fix. A test should hide a leading entry such as German and check both the page index and the selection.